The demo in Main builds a university hierarchy, but several local variables have names that have nothing to do with what they hold. The vice-rector is called "rozszerzenia", the two department staff members are "przypisania" and "iteratory", and the LINQ query result is "jeżeli". Anyone reading the example to learn the composite and its enumeration gets misled. The variables should be renamed to say what they represent: the vice-rector, the first and second department employee, and the collection of employee descriptions. Program output must not change.

Main creates a rektor, a dziekan and a kierownikKatedry as Kierownik instances, and several Pracownik instances. It wires them together with DodajPodwładnego and then adds a deliberate cycle back to rektor. The Pracownik variables have names that read like leftover words ("rozszerzenia", "przypisania", "iteratory") and do not match the roles passed to the constructors ("prorektor ds. nauki", "pracownik katedry"). The same goes for "jeżeli", which holds the strings produced by the query over rektor. Why they were named this way is unclear. The effect is that the example's structure is harder to follow than it should be.

I'll rename each variable to its role. "prorektor" follows the constructor's title. The two department staff become "pierwszyPracownikKatedry" and "drugiPracownikKatedry", because both share the same title and need telling apart. The query result becomes "opisy", since it holds ToString descriptions. I'm choosing names in the same style as "prodziekan" and "kierownikKatedry" so the block reads consistently. I'll avoid restructuring anything, because the point is readability, not behaviour.

Every use of these locals must be updated: the DodajPodwładnego calls on rektor and kierownikKatedry, and the Console.WriteLine that counts the query result. The middle of Main still needs a look, to check whether any of the old names are referenced there. Since they are locals, nothing outside Main can depend on them. Nothing here calls for a new test. Building the project and checking that the printed counts and listings are the same as before is enough to confirm the rename is purely cosmetic, including the cycle-counting behaviour.